When NextTransactionID runs on SQL Server, it changes the isolation level of the whole session to READ UNCOMMITTED. Every later statement on that connection therefore does dirty reads without anyone intending it. The method should still see uncommitted LABOR_TICKET rows when it reads the maximum TRANSACTION_ID. The rest of the session should keep whatever isolation level it had before the call.

Today NextTransactionID builds one batch for SqlCommand. It sets CommandText to "SET TRANSACTION ISOLATION LEVEL READ uncommitted " and then appends the SELECT MAX(TRANSACTION_ID) FROM LABOR_TICKET. Other providers start from an empty CommandText, so the += leaves them with just the SELECT. The problem is that SET TRANSACTION ISOLATION LEVEL lasts for the session, not the statement. Once this method has run, the connection stays at READ UNCOMMITTED for whatever executes on it next, probably including the insert that uses this ID and any other reads. I want the dirty-read behaviour limited to this one SELECT.

One option is to reset the level after the read, but that needs a second statement, and I would have to assume what the level was before. A table hint covers only the statement it is on, so I assign the SELECT first and, for SqlCommand only, append " WITH (NOLOCK)". The other providers keep the plain SELECT; a NOLOCK hint is not portable SQL. The doc comment and the inline comment need to change to describe the hint instead of the SET. Handling of DBNull and a null result stays as it is, so nextId stays 0 in those cases. A test should check that the connection's isolation level on SQL Server is the same before and after the call, that the result still comes from the maximum, and that non-SQL providers get the unchanged SELECT text.